Diagnosis codes from HI segments are stored only as a position, qualifier and code that every caller has to fill in by hand. The date format, date or date range, and amount in the same composite are dropped. The claim views need to show codes with their dates, ranges or amounts. They also need a readable default text, "qualifier:code", and a way to get the bare code.

Today DiagCode is a bare holder. It has N, Qualifier and Code and a parameterless constructor, and does no parsing, so each reader of an HI element splits the composite itself. The rest of C022 is lost: the date/time format qualifier, the date or range, and the monetary amount. The tree views now need those values to list codes with a date ("d"), a range ("r") or an amount ("m"), reading EdiDate?.Date, EdiDate?.EndDate and Amount. I will add a constructor that takes the already-split components, plus properties for the format qualifier, an EdiDate and a nullable decimal Amount.

I keep the parameterless constructor and N as they are. Position is not part of the composite, so callers still set N themselves. Short composites are common, so component access must be bounds-checked and give null past the end, with each value trimmed. EdiDate is built from the qualifier and the date text even when both are null, so I still need to check how EdiDate handles missing input. Amount is set only when the text parses. For display I want the default ToString to give "Qualifier:Code". I also want IFormattable so that "C" or "c" gives the code alone and any other format falls back to the default. Tests should cover:
- a full five-component composite
- two-component and one-component arrays
- a non-numeric amount
- the result of each format string